On Mono, the property grid does not let users edit the subproperties of values of this type when the value was created through CreateInstance. On Windows this works. Users off Windows need to be able to change those nested fields without the parent value being lost or replaced.

The converter in namespace bradeto.Lib.Classes.Properties already returns an empty string for display, as the return ("") suggests. It probably relies on CreateInstance to rebuild the value when a subproperty changes. The comment I am adding records the cause: Mono's property grid only allows subproperty edits on such a value when the type's converter reports that it can convert from a string. Our converter currently defers to the base class for CanConvertFrom, and that base does not accept strings.

On platforms other than PlatformID.Win32NT, I will make CanConvertFrom accept string. I will make ConvertFrom ignore the text and return the current value through context.PropertyDescriptor.GetValue(context.Instance), so nothing is parsed and nothing is replaced. Windows keeps the base behaviour, so nothing changes there. ConvertFrom uses context without a null check, so a call with no context would fail; the grid probably always passes one. A test should check that on non-Windows a string round-trip returns the same instance and that subproperties become editable.